The generic search filter on the procedures/scopes list misbehaves when the filter expression is built more than once. The first time, the search text is matched as typed, but each later rebuild (for example, refreshing or re-applying the same filter) matches against a progressively altered version of the text. This matters most when the text contains characters the parser changes, so users see results drift or vanish without changing their search. Building the filter should leave the user's search text untouched, so every rebuild produces the same condition for the same input.

In the filter-building code, when `_genericFilter` is not empty, the method passes it through `FilterParser.Parse` and writes the result back into the `_genericFilter` field. It then uses that field to build the LIKE conditions for `TipoCsvNome`, `PortariaNome`, `TipoVeiculoNome`, `EscopoDravolinNome`, `EscopoMELMELINDescricao`, `Procedimentos`, `Valor`, `ValorMinimo`, `Ativo` and `PortariaDescricao`. Because the field is overwritten, the next time the filter is built the already parsed value is parsed again. If `Parse` escapes or rewrites characters, which it probably does for quotes or wildcards, each pass compounds the change and the stored search text drifts away from what the user entered.

The fix is to keep the parsed value in a local `genericFilter` and use that in every `string.Format` call, leaving the field as the raw input. The other filter fields already follow this pattern: `_portariaDescricao`, for instance, is passed to `FilterParser.Parse` inline and never reassigned. I could copy that inline style, but that would call `Parse` ten times, so one local is cleaner. The emptiness check still reads the field, which is correct because it should test the raw input. Nothing else should need to change, though other places that read `_genericFilter` deserve a quick look to confirm none of them relied on it holding the parsed form.

A test should build the filter twice with a generic text containing characters that `Parse` transforms, such as a single quote. It should assert that both results are identical and that `_genericFilter` still holds the original text afterwards. A plain alphanumeric input should also produce the same conditions as it does now.